The Load handler for the second product-number text button is still named ikTextButton3_Load, a leftover default name that does not match the control tbProductNo2. It should be named after the control, so the form's event wiring is readable and easy to maintain.

The designer code wires tbProductNo2.Load to a handler called ikTextButton3_Load. That handler lives in the event-handler region and has an empty body. The name looks like a default generated before the control was renamed, so nothing in it links it to the product-number field. Anyone searching for tbProductNo2's handlers won't find it, and it could be confused with some other ikTextButton control. Behaviour is fine; this is purely about naming.

I'll rename the method to tbProductNo2_Load and update the one subscription in the initialization code to match. Both occurrences have to change together, or the build breaks. Deleting the empty handler and its subscription would also work. I'd rather keep it as an obvious place to add load logic later, and keep the change minimal. I still need to search the project for any other reference to ikTextButton3_Load, though the change touches only this file. There's no behaviour to test; a successful build and the form opening normally are enough.